The staff locator status entity's column descriptors carry no options. Its doc comment says both the key and the description are primary key columns and that rows are matched on the pair, but code reading these descriptors can't tell. Rows should be identified by key plus description, as documented.

Right now StaffLocatorStatusKey and Description are both built with DataColumnDescriptorOptions.None. The summary above them already says both carry the PrimaryKey option and that a row is matched on the pair. So anything that inspects descriptor options to decide row identity sees no key columns for this entity. The fix is to pass DataColumnDescriptorOptions.PrimaryKey on both descriptors. Marking only the int key would be the obvious single-column choice. But the comment calls for a composite match on key and description, and the staff status and event type entities get the same two-column treatment, so I'm following that.

Other lookup entities in the schema get ReadOnly or StringId instead, so I'm not making this a blanket rule. The name, type, size, collation and default arguments stay the same; only the options change. I should probably check how consumers combine multiple PrimaryKey columns into a match, since Description defaults to an empty string. A test should confirm that this entity's descriptor list reports exactly these two columns as primary key.